The Outlook add-in's main class is hard to read and maintain because many locals have meaningless or misleading names: exception variables like ex2 and ex3, loop variables like item5 and item6, arrays named o, strings named str and str2, a counter named num, and a version result named unknown. Worst, a variable called JunkEMailFolder actually holds the mail item's parent folder. I want these renamed to say what they hold, with any pointless temporaries and repeated casts tidied away, so reviewers can follow the mail and attachment flows. Runtime behaviour must stay exactly the same.

This is a readability pass over the add-in class, and the one rule is that nothing observable changes: the same Outlook calls, the same log text, the same HTML edits, the same threads. Many locals have names that say nothing about their contents. The clearest bad case is in the mail-open handler. It takes mailitem.Parent as an Outlook.Folder, stores it in JunkEMailFolder, and compares its EntryID with the drafts, deleted and sent folders. Nothing there has to do with junk mail. Calling it parentFolder makes those three early returns read the way they behave.

Other names are opaque rather than wrong. The object array passed to ThreadUploadOneAttachment is called o both where it is built and where it is unpacked by index from 0 to 11. Calling it uploadParams in both places makes the link between the two ends obvious. In the upload-complete handler, e.AppData is also called o, so appData fits better there. The subject truncation uses num for the limit of 10, which becomes maxSubjectLength. deferedhashcode is misspelled and vague, so mailHashCode. The extension taken after the last dot becomes extension. The lenovoattachmentitem1 added to the cache list becomes cacheAttachmentItem. In CreateOfficeVersion, str holds the major version, str2 is a plain copy used only by the switch, and unknown is the variable the switch assigns. I will switch on majorVersion directly and call the result version. Its starting value stays OutlookVersion.Unknown, and the case for "12" still builds the explorer command bar.

A few small simplifications can go in because they cannot change results. In CheckAttachments, the loop casts its object to Outlook.Attachment once and keeps it in attachment, yet three log lines cast (a as Outlook.Attachment) again. Those lines can use attachment, since it is the same reference. The temporary Ret that only copies strSharedUrls before deserializing can be removed. The "as object" on the mailitem taken from the parameter array does nothing and can go too. mark2 becomes mailMark, item2 becomes meetingItem, and currentCurrentPageCode becomes currentPageCode. I still need to check whether anything later in ThreadUploadOneAttachment uses the old page-code name, and update it if so.

For the filter loops I will give both foreach loops the name filterType. They are sibling scopes, so C# accepts the same name in each. The two catch variables become ex. That compiles only if no enclosing scope already declares an ex local, because C# forbids a nested name that clashes with an outer local. I will check the enclosing blocks of both try blocks in the logon-complete handler.

I am keeping this to local renames and not widening it. The code also suggests renaming other names such as Sucess, lenovomailitem and ValidDateTime, and members such as CommonConfigure.ExChar, but such members may be used elsewhere in the project. Renaming them turns a safe local edit into a cross-file one. Log strings, including the Chinese messages, stay exactly as they are, because someone may be searching logs for them.

Verification is mostly the compiler: every rename has to resolve, with no leftover references to o, str, num, unknown or JunkEMailFolder in the methods touched. After that, a smoke test in Outlook should show three things. Opening an item in drafts, deleted or sent items still returns early, and other items still get the share div injected after the body tag. Attachments over the thread limit still go to the cache list, and those under it start upload threads keyed by the same attachment object. The detected Outlook version is unchanged, including the command bar on Outlook 2007.